When a RateServiceType collection is pinned to a specific database group, two paths ignore that choice. The record count by schedule, service level and status runs on whatever group the query picks for itself. Loading the collection from a query that has no forced group also silently resets the collection's group. Counts and loads should stay on the group the collection was forced to, so results are consistent.

Today GetRecordCountByIdRateScheduleIdRateServiceLevelRateServiceTypeStatus builds a fresh RateServiceTypeQuery and never passes forceDatabaseGroup to it, so the count runs on the connection the query constructor chose. In the method that stores a caller's query, the collection unconditionally copies the query's forceDatabaseGroup. A query built without ForceDataBaseGroup therefore carries 0 and wipes out a group set earlier on the collection. Both paths can end up on a different group than the collection's other loads.

For the count, I mirror the other loads: if forceDatabaseGroup > 0, call query.ForceDataBaseGroup before setting CountAll and the Where clause. For the assignment, I don't want to drop the rule that a query's explicit group wins, because the existing comment says a query built with ForceDataBaseGroup decides the group. So the collection's group is pushed into the query only when the collection has one (> 0) and the query's is 0. After that the existing copy back runs, and it becomes a no-op in that case. One edge case is when both sides are unforced: the group stays 0. Tests should cover four cases. A forced collection's count uses that group. An unforced query passed to a forced collection keeps the collection's group. A query with its own forced group still overrides the collection. With both unforced, the group stays 0. The doc comments need updating to match.